Doc comments on the DeckLink runtime status record and on the runtime preflight point readers to "spec §10". Readers of the code can't look up that section. The comments should describe the behaviour on their own, without pointing at a document the reader may not have.

The summary on DeckLinkRuntimeStatus calls it the installed runtime's answer to "can DeckLink work here", with a "(spec §10)" tag. The summary on the preflight class says "The runtime preflight (spec §10):" and then explains that it is evaluated once and cached, so an incompatible driver's path is never offered. Both comments already say what matters, so the citation only adds a dependency on an outside document. I'm removing the references and keeping the rest of the wording as it is.

I could reword the comments more fully or replace the citation with a short paraphrase of that section. But the existing sentences already carry the meaning, and a paraphrase could drift from the spec. This is a comment-only edit, so behaviour, the record's parameters and the SupportedOSPlatform attribute stay the same, and no test is needed. Other files that cite the spec in the same way probably need the same cleanup, and I should check them.